The export-format loading and the delete/hide path in the catalog picker form call helpers with unclear short names such as `ye.nta`, `DelegateBridge.ipr`, `DelegateBridge.iqb`, and they compare reply modes against `lq.Success`. Anyone reading or debugging these flows cannot tell what they do without chasing each call. These call sites should use the descriptive names of those members so the code reads plainly. Behaviour must stay exactly the same.

In `LoadExportFormat`, the form opens a format chooser through `ye.nta(null, null, out selected, GetDefaultMode())`. If the choice is cancelled or no entry comes back, it returns null. Otherwise it sends a `BalanceRequest` through `DelegateBridge.ipr` and checks `reply.GetMode()` against `lq.Success`. On failure it shows the description through `AppContext.dql` and returns null. The later path builds a `SegmentedPayload` from the id, export format, group flag and hidden flag, sends it through `DelegateBridge.iqb`, and checks the same way. None of these names say what the call does. The fix is to point these call sites at readable names: `ImportFormatForm.SelectFormat`, `DelegateBridge.ConvertBalanceRequestToDetailRecord4`, `DelegateBridge.ConvertSegmentedPayloadToGenericReply` and `ResultCode.Success`.

Only this file's code changes, so those names probably already exist as real members, or as aliases next to the old ones. I still need to confirm that before relying on them. The arguments, control flow and error handling stay identical. The cancel/null check, the `dql` message on failure and the null returns are untouched. I am leaving `AppContext.dno().zjm()`/`uho()` and `dql` alone for now to keep the change narrow. A test should pin down three things: a cancelled selection yields null, a non-success reply shows its description and aborts, and a success reply proceeds. That shows the renamed calls resolve to the same behaviour.